The DTO view classes still live under the Bravovo root namespace. They import Bravovo.Lib.NPoco, Bravovo.Utilities.DTO.Reflection and Bravovo.CoreBase.DTO, and derive their Query classes from Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonQuery. The rest of the solution is moving to the Unique root namespace. This file, the ConnectionGroupCrossImportDetailList view, needs to follow that rename so it keeps compiling against the renamed libraries and so callers can find it under Unique.DTO.View. The GUID cross-reference comments in its doc blocks should also name Unique tables. Column names and behaviour must not change.

Right now the file pulls in three Bravovo namespaces. One of them is a Reflection alias that the [Reflection.Column] attributes depend on. The file declares itself in Bravovo.DTO.View.ConnectionGroupCrossImportDetailList, and its Query class names its base type by a fully qualified Bravovo.CoreBase path. The referenced libraries are being renamed to the Unique root, so each of those references has to move with them, or the file stops resolving.

This is a mechanical namespace rename, not a new abstraction. I swap the root segment in the using directives, the alias target, the namespace declaration and the fully qualified CommonQuery base. I could shorten that base to rely on the using directives. I keep it fully qualified, because the sibling view files (ConnectionGroupList, WorkOrderCompLastActionView, WorkOrderAdjustable) keep the same fully qualified form, and matching them keeps the set consistent. The doc comments that reference [Bravovo.Connection_Group.GUID], [Bravovo.Path.GUID], [Bravovo.Detail.GUID] and [Bravovo.Terminal.GUID] also get the Unique prefix, so readers are not pointed at the old name.

I must not touch the string literals in the Column attributes, such as "GroupGUID", "PathGUID", "DetailGUID" and "TerminalGUID". Those are database column names, not namespaces, so a blind find-and-replace has to be limited to the Bravovo identifier. Every consumer that imports Bravovo.DTO.View.ConnectionGroupCrossImportDetailList also needs its using directive updated, and I still need to look for reflection or string-based type lookups that embed the old namespace name. A test should confirm that the solution builds, and that a Query over DTOBasic still maps rows to the same property and column names as before.